The method that fills the min/best/max result ranges from the three evaluation passes declares two extra locals, resultsCalcMin2 and resultscalcMax2. They only alias the existing min and max pass results, and the second one has inconsistent casing. Some measures read the aliases and others read the originals, so a reader has to check whether the "2" variables are a separate calculation. Please make every range read the min, base and max passes under one set of names. Every measure must keep exactly the same values and argument order as it has today.

Right now the method resets each range measure from three pass results: resultsCalcMin, resultsCalc and resultsCalcMax. Partway through, it declares resultsCalcMin2 and resultscalcMax2 and assigns the min and max passes to them. A comment says they are only aliases of the same passes and do not copy them. After that, TotalBenefit, TotalBenefitNPV and every SmartReset call (NPV, DiscountedPaybackPeriod, PerformanceImprovement, PremiumPaidForSafety, ProfitabilityIndex, EAC, IRR, BCR, BCR2, FYRR) read the aliases. Neighbouring calls such as TotalContinuousBenefit, AverageDiscreteBenefit, the cost-of-change ranges and the NPV breakdowns read the originals. The result is two names for the same object in one block. The lowercase "c" in resultscalcMax2 makes it look like a third variable.

The cause is plain duplication, not a need. Nothing between the alias assignments and their uses reassigns resultsCalcMin or resultsCalcMax. Per the comment, the aliases point at the same pass objects. So reading through an alias gives the same value as reading the original. I still want to confirm that ChangeEvaluatorResultsCalc is a reference type, as the comment claims. Even if it were a value type, the aliases would be snapshots taken after both passes are finished. The calls that follow reset members of this object, not the pass results. Those calls probably leave the passes untouched, so the values would still match.

I could keep the aliases and just fix the casing, or replace the comment with a longer explanation. Either choice keeps a second name that carries no meaning. Removing the two declarations and pointing every call at resultsCalcMin and resultsCalcMax is the smallest way to make the block consistent. It also drops a comment that exists only to explain the aliases. I am not reordering or grouping the calls. The current order and the blank lines between groups still separate benefits, costs, NPV breakdowns and the smart-reset measures.

The part to be careful about is argument order, because the order matters and it is not uniform. The Reset calls for benefits pass min, base, max. CostOfChange and CostOfChangeNPV deliberately pass max first and min last. Every SmartReset call passes max first, then base, then min. The comment says SmartReset reorders by value, with false for DiscountedPaybackPeriod and PremiumPaidForSafety and true for the rest. When I replace a name, min must stay min and max must stay max in the same position. The boolean flags stay as they are. Swapping resultscalcMax2 for resultsCalcMin by slip would compile cleanly and silently invert a range. So I will compare each edited call against its former argument positions. The comments above the SmartReset group still describe the code correctly and stay.

Nothing outside this method needs to change, since the aliases are locals. The same kind of tidy-up, removing a local that is assigned but never informs anything, is happening in the inventory optimiser's best-level search. That search drops increment1. It is independent of this method.

A test should run the method on three pass results whose values differ for every measure. It should check that each range ends up with the same min, best and max slots as before the cleanup. At least one measure should come from each of the three call shapes: a plain Reset in min-first order, a cost Reset in max-first order, and a SmartReset with true and with false. A case where the min and max passes are swapped in value would also confirm that SmartReset still reorders, and that the result does not depend on which variable name is passed.